A gauntlet test that runs waves 3 onward and expects "Wave 3 beaten!" fails now and then. A randomly rolled wave curse can push the idle player back into the armory and out of the fight, so the wave never ends. The test should pass every time.

Right now the test builds the gauntlet, finds the gate, and wraps the run in Gauntlet.With to zero TwinBossChance and set FirstIntermission to 15. It then starts the arena at wave 3 and asserts on the "Wave 3 beaten!" message, on the kill total matching Run.Kills, and on the gate being unlocked. Curses are still rolled at random. A gale or yeet curse can carry the player from just before the gate back into the armory, because the test's simple physics has no walls to stop a body. The player is then out of the fight, and the run ends with the wave unbeaten, which makes the test flaky.

The fix I want is to pin GauntletConfig.CurseChance to 0 for this test with one more outer Gauntlet.With. This matches how twin bosses are already turned off here. I prefer it to holding the player in place frame by frame, because this test isn't about curses at all. I'll add a comment explaining why, and close the extra lambda nesting. The assertions stay as they are.